The local database layer still registers and reads or writes the device-upgrade record through the model from the `lori.lib.mob` library. Other code is moving to the `velrelor.lib.mob` library (for example its Controller namespace is already in use). The `DeviceUpgrade` table and its get/save calls should use the `velrelor.lib.mob` model type, so upgrade records line up with the library that now owns them.

The database controller's constructor opens an SQLiteAsyncConnection and creates tables for `lori.lib.mob.Model.DeviceSetting` and `lori.lib.mob.Model.DeviceUpgrade` alongside the app's own types. `DeviceUpgrade_Get` queries that table by `DeviceUpgradeId` and returns the first match or null. `DeviceUpgrade_Save` calls InsertOrReplaceAsync. All three places name the lori model type. The need is to repoint these to `velrelor.lib.mob.Model.DeviceUpgrade`. I use fully qualified names rather than a using directive because `DeviceSetting` still stays on the lori namespace, and a bare `DeviceUpgrade` could become ambiguous if both namespaces were imported.

The three spots have to change together. If the table were created from one type and queried through the other, sqlite-net might map a different table name or column set. Probably the velrelor type keeps the same class name and a `DeviceUpgradeId` key. I still need to confirm its table attribute and columns, so existing rows on devices keep working. Callers of `DeviceUpgrade_Get`/`_Save` elsewhere will need the same type swap. A test should round-trip a saved upgrade record through Get by id.